The workflow request handlers import namespaces they don't use, such as the accounting viewpoint activities and the contact business entities. This ties the requests code to assemblies it doesn't need and makes names like Client ambiguous. Each file should import only what it uses.

This handler in CMS.Business.Workflow.Requests brings in LANBEREX.SmartClient.Accounting.Viewpoints.Activities and CMS.Contact.Business.Entity next to the service contract, workflow activity and infrastructure namespaces it actually calls into. I believe nothing in the file uses those two. The same cleanup runs across the sibling request files. Where a short name like Client or LabelType was resolving through a leftover import, I spell out the intended type, for example LANBEREX.Infrastructure.Domain.Client, rather than adding an alias. That makes the real dependency obvious at the point of use.

For this file I only drop the two directives. No behaviour should change. The risk is that a type name here quietly resolved through one of those namespaces. If so, the build will either fail or bind to a different type, so I need to watch for ambiguity and missing-type errors. The check that matters is that the solution still compiles cleanly. The existing request-handling tests should also pass unchanged, since the logic is untouched. Whether any project references can now be removed still needs a look at the other files.